The tree query services in ActivityQueryServices tag their row view data with a data-service kind of TreeGrid. That name describes a UI widget, not the service that produced the data. Rows from tree queries should carry a data-service kind that names the tree query service as their source, so clients route them correctly.

When this file builds a RequirementsHierarchyContainedRequirementViewData, it fills in QueryId from the customized or base view type. It sets DataServiceKind to DataServiceKind.TreeGrid and builds EntityId against the tree query's ContextRevisionPoint. Many sibling tree query services in this namespace set the same value the same way. They include resource assignment, project road map, organization time recording, activity workload calculation and others. Whatever consumes DataServiceKind on the client presumably maps it to the service that serves the rows. TreeGrid names the grid, not the service, so the kind should become TreeQueryService everywhere at once.

I am making a like-for-like swap of the enum value in each builder. I leave QueryId, EntityId and the other fields alone. The enum member TreeQueryService has to exist in RiaFramework.RiaViewData.DataServiceKind. Any client-side switch or lookup on TreeGrid probably needs updating too, and I still need to check that. A test should assert that view data from each tree query service reports TreeQueryService.